The test suites and the sample program build their scenes with shape-specific colliders (box, capsule, sphere), and the weapon setup also marks its collider as a trigger. The harness the tests run on should only need a single generic collider type. Every scene should use that generic collider so the suites build and run against it, with unchanged results for hits, breakables, vehicles and NPCs.

Today the helpers attach concrete collider subclasses to their objects. Weapon adds a BoxCollider with isTrigger set to true, Breakable adds a BoxCollider, Person adds a CapsuleCollider, and the bare "Stone" is a BoxCollider. The people, controls/vehicle and health/combat suites and the sample Program do the same, including a SphereCollider on the fist. Nothing in these tests relies on a collider's shape. They look colliders up with GetComponent<Collider>() and pass them to Host.TriggerEnter/TriggerExit, which fire the callbacks directly. So the shape types are probably only a burden on the harness, and AddComponent<Collider>() everywhere is the smallest change that keeps the scenes equivalent.

Switching to the generic type means Collider has to be concrete and addable in the host, which I still need to confirm. I also drop the isTrigger assignment on the weapon. Since TriggerEnter is driven by hand, the flag should not affect the tests, but I need to check whether AttackBase or Damager reads isTrigger anywhere. The same swap goes into every other file that adds shaped colliders, not only this one. The existing tests should still pin the behaviour: the axe hitting glass, rock and untagged vases; the bare Breakable_Rock with no Rigidbody; the victim taking damage; and the car prompt showing only for the Player's tree.